On the customer form (frmQBF110), after I pick a rank such as 優良客戶 and save, the rank combo goes blank even though the rank was stored. The saved customer should still show its rank after the save, the same way it shows everything else.

The test in FormMasterTests picks 優良客戶 in cboRankNo and invokes cboRankNo_SelectionChangeCommitted, which probably copies the choice into txRankNo. It then presses tbSave and checks that QBF110 holds the RankNo that QBF100 has for 優良客戶. That database check is there, but nothing checks the combo afterwards. As I understand it, a save reloads the ranks, and rebinding the combo's list clears its selection. txRankNo still holds the right value, so the data is fine and only the display is lost.

The fix belongs where frmQBF110 updates its controls for the action mode, next to the rMale, rFemale and butFindNo updates. There I set cboRankNo.SelectedValue to txRankNo.Text after every refresh. This keeps the combo tied to the bound text field and needs no special handling in the save path. If txRankNo is empty, the combo simply shows no selection. The test should assert that rank.Text is 優良客戶 right after tbSave, along with the existing database checks.